The client starts up relying on pregenerated card actions and a protocol version loaded from stored data. When the protocol or card definitions change, the client can end up out of step with the real tables. Startup should instead build these tables at runtime and derive the protocol version from them, so the client stays consistent with the protocol it actually uses.

Right now startup sets GameState.usePregeneratedCardActions to true. It calls DataPackerGame.Init, Protocol.Init, L2C.Init and C2L.Init all with false, then Protocol.LoadProtocolVersion reads in a stored version. So the client trusts artifacts produced ahead of time. If those artifacts go stale, the version it reports and the tables it uses can disagree. I want the client to generate everything itself. That means turning off pregenerated card actions and passing true to each Init call, which I take to mean runtime generation. I also need to initialise InterpolatorGame and ILUtilities.Initer before the protocol tables, because the generated paths probably depend on them. After that, Protocol.CalculateProtocolVersion can replace the load.

Order matters here. The comment already says the tables must exist before the version is worked out and before the network starts. So the version calculation stays after all the Init calls and ahead of Advertisement and ClientMonitor setup. I still need to check that each Init(true) overload and CalculateProtocolVersion exist and behave as I expect. A test should confirm that the computed version matches what the server expects and that card actions resolve without pregenerated data.